In the device editor scene, the ten status messages (loadok, saveok, loaderr, saveerr, loading, saving, cloneok, deleting, deleteok, deleteerr) are built as blank panels, so users see empty boxes. The part library is a set of hand-wired spawn buttons that behaves differently from the library in the main scene. Both should show proper text and work the same way across scenes.

Right now the editor builder fills ed.msgs with ten build.panel calls named msg0 to msg9, each with an empty string, so nothing readable ever appears. I want to build them through a shared messages helper that takes the canvas and the scene-specific wording for loading and saving, here "Chargement du système" and "Enregistrement du système". The order must still match the indices in the comment, from loadok through deleteerr, because the editor code probably indexes msgs by position. A test should check that there are ten messages, that they come in that order, and that the loading and saving ones carry this wording.

For the library, the loop creates one button per part prefab with a closure that calls RTPrefabLibDb.Get.SpawnPrefab(n). The main scene now puts a libraryui component on its library. I will do the same here and drop the per-part buttons, but keep lib.CreatePrefab for each part, since the component probably lists what the "devices" lib holds. I also drop build.fill(l), matching how the main scene no longer keeps the language component in a variable. I still need to check that the variable is gone here too. A test should confirm the library still shows and spawns every part from partprefabs().